In the Calendar class, the parameters of compareTo and equals are called p0, a placeholder name that says nothing. Give them a readable name, as a wider tidy-up of names and needless temporaries elsewhere is doing, so the code is easier to read and maintain. Behaviour must not change.

Calendar has two compareTo overloads, one taking ObjectJava and one taking Calendar, plus an equals override taking ObjectJava. All three name their argument p0, which tells a reader nothing about its role. I rename it to o, the usual name for the other object in Java-style comparison and equality methods. The summary comment above the first overload talks only about "the argument" and never uses p0, so it needs no edit. Renaming a parameter in C# can break callers that pass it by name, as in compareTo(p0: x). Such calls are probably rare, but a quick search across the project is worth doing.

The bodies stay as they are. The ObjectJava overload still casts to Calendar, so null still raises NullReferenceException and any other type raises InvalidCastException. equals still checks the type with is before it casts and compares current. I could also have changed how equals is written, but that would mix a behaviour question into a pure rename. Existing tests for compareTo and equals, covering null and other types, should pass unchanged.